On touch devices, the first finger to touch the screen never registers a click; only second and later fingers do, so single-finger taps do nothing. Also, the Android back button never closes open panels or brings up the exit dialog. Both should work as expected.

The touch loop in Control_Click starts its index at 1, so Input.GetTouch(0) is never examined. That index is the first active touch, and a single-finger tap only has index 0, so taps are silently ignored. The fix is to start the loop at 0. The existing a < 4 guard still limits which touch indices are raycast, and it now covers indices 0 through 3. checkClick still throttles how many touches count per timer period, so adding index 0 should not allow a flood of clicks. A test should show that a lone tap triggers a raycast, and that a multi-touch frame processes the first touch too.

The back-key handler listens for KeyCode.Backslash. The comments describe it as closing panel 2, then panel 1, then opening the exit dialog. On Android the hardware back button maps to KeyCode.Escape, and that is probably also the intended desktop key, so I'm switching it there. The panel-closing order and the exit-dialog fallback stay as they are. A test should press Escape with zero, one and two panels open and check each outcome.